Several test classes each build their own KCodeLogin by hand, repeating the network card, the printer job and the MAC. The copies have already drifted: the card's MAC differs between classes, and one copy leaves out the mask and subnet. Every test should open the login the same way, from one shared place, so the setups cannot disagree.

Right now the file whose test loops over the users "" and "admin" builds a strcNetCard with MAC "001122334455" and a PrintJob for 127.0.0.2, then constructs KCodeLogin("00-11-22-33-44-55", card, job). LoginTests has a static card with MAC "0A1B2C3D4E5F" and builds its job from a printerIP parameter. The language test builds a third card with only IP and MAC set. The inputs are the same in spirit but not in detail. If KCodeLogin ever relies on the mask or subnet, one class could behave differently for reasons that have nothing to do with what it tests.

The other classes already import this helper class statically (using static Tests.NetSettingTests), the same way they use Click and Answering. So I'll add one internal static factory beside those helpers. It takes only the printer IP, since that is the only thing callers vary, and it settles on the full card with MAC "0A1B2C3D4E5F". The "00-11-22-33-44-55" argument stays as is. After that, the three call sites lose their card and job variables, and the unused QLabelSDK imports in the other files go too, along with System.Net in the language test's file. The tests should keep asserting exactly what they do now, such as "Please enter the user name and the password." for an empty or partial login, so they confirm the shared setup changes no outcome.